When a stepped slider has a non-zero minimum, the values it reports are off by that minimum. For example, a minimum of 10 with a step of 2.5 reports 2.5 for the first step instead of 12.5. Stepped values should be measured from the minimum, matching the slider's range.

The value setter computes currentStep as the floor of (value - minValue) / stepValue, so the step index is already relative to minValue. It then stores ConvertValueByCurrentType(currentStep * stepValue) and drops the offset. The existing comment even admits this only works when minValue is 0. The handler that turns a slider step index back into user units has the same gap: it sets Value = value * stepValue. Since both directions leave out minValue while the setter still subtracts it, the round trip is not consistent, and it reports the wrong numbers. For a minimum of 10, assigning 13 gives step 1 and stores 2.5.

The fix is to add minValue back in both places so they mirror each other. Fixing only one side would make the two directions disagree. Changing the step formula instead would break the slider index, which should stay zero-based. I'll update the comments to match the new behaviour. A test should set minValue to something like 10 with stepValue 2.5. It should check that assigning 13 stores 12.5, that moving the slider to step 3 gives 17.5, and that with minValue 0 the existing examples still give 5 and 7.5.